Once a player has bought the Halloween event pack, starting the game again while the event is still running should not offer it again. Nothing in the store tests checks this today, so a regression that brings back the event deal banner or the event cat panel after a purchase would go unnoticed. We want a test that buys the pack during the event, restarts on the same save, and confirms that the kitty is owned and that neither the banner nor the panel appears.

The existing Halloween store test sets up the event inline. It bumps the server config "version" to 2 and writes Halloween_EventStartDate and Halloween_EventEndDate as yesterday and tomorrow in UTC, in round-trip format. The new test needs exactly the same setup, so I pull those three assignments into a small static helper and call it from both tests. Copying them would let the two tests drift apart. Each test still deep-clones Net.Server.ConfigFile first and restores it in finally, so neither leaks the event into other tests.

The new test runs in three sessions on one folder. In the first, it drives HouseController's state machine into SpecialEventState so the save records the event. In the second, it relaunches, presses play, taps EventDealBanner.OnSelect, and buys through EventCatPanel.OnBuy inside Paid. In the third, it relaunches, presses play, waits, and then asserts that PlayerKitties owns "P0001" and that Play.Find finds neither EventDealBanner nor EventCatPanel. The ownership assertion comes first deliberately: a missing banner only means something if the purchase actually stuck.

One catch affects the scene setup elsewhere. The banner is wired up in the host's panel construction, and it starts active. In that state Find would probably see it even when no offer has been shown, and the negative assertion would prove nothing. The banner has to start inactive, the way it would stand hidden in the real scene until an event offer shows it. So the host setup should deactivate its game object. After that, the test pins down that a bought pack suppresses both the banner and the panel on the next start within the event window.